Since the transfer decisions were reworked around Keep, Unsure and Skip, file rows in the transfer dialog no longer start checked for the files the rules want to carry over. They should. The dialog should also be able to show whether the rules consider a file useful, even after the user changes its checkbox.

Today `TransferFileRow` sets its initial `_isSelected` by comparing `entry.Decision` with `TransferDecision.Move`. `TransferRules.DecisionOf` now maps reasons only to Keep, Unsure or Skip, so the positive outcome is called Keep, and the row should compare against that. The window code has also moved away from decision values. It now filters already-present files by `TransferReason.AlreadyAtTarget` instead of a decision. The existing comment about "move its file" still describes the intent, even though the value is now named Keep. With `DecisionOf` now using `>=` for Unsure, a file whose reason is exactly `Unsure` becomes Unsure rather than Keep, so it starts unchecked.

I also want a read-only `Useful` flag that comes from the same `Keep` test. `IsSelected` changes when the user toggles a row, so it cannot tell the view what the rules recommended. I keep `Useful` apart from the selection state rather than storing a copy. The XAML bindings and any remaining `TransferDecision.Move` uses elsewhere still need a look. A test should pin down three things: a Keep entry starts selected and is useful, Unsure and Skip entries start unselected and are not useful, and toggling the selection leaves `Useful` unchanged.